The save test that buys energy for 50 coins and a life, then quits at once, taps the wrong entry in the energy panel. The offer it means to buy now sits at another position, so it has to buy the intended offer again. Only then can the test check that the pending snapshot waits and the quit performs the save.

Right now the test opens UIRoot/UITop/EnergyBar, waits, and taps ENERGY + "Item2". It then lowers the allowed pet count and asserts that MoneyManager.coins equals 50 and that Snapshots(game) is still 1. The comment states the intent: energy for 50 coins and a life. The energy panel's entries are probably being reordered alongside this, so the 50-coin, one-life offer is now the first item and Item2 is some other offer. With Item2, the coin assertion would fail, or the purchase would take a different path and hide what the test is meant to check.

I'm pointing the tap at Item1 instead of changing the expected coin value. The test is about one specific purchase, not about whichever item happens to be second. I still need to check the panel setup to confirm that Item1 is really the 50-coin, one-life offer. The rest of the scenario stays as it is: the 25-second wait, the single snapshot before and after the purchase, and the save on quit. That keeps the test pinned to one thing: a snapshot does not fire immediately after this purchase, and quitting writes the save.